The 消耗量.复制 command doesn't copy anything. It pops up a "正在开发..." message, opens the material picker, and on OK only expands the focused node. Users want it to put the focused consumption line on the clipboard as one tab-separated row: 编号, 名称, 规格, 单位, 类别, 单价, 数量. That row should paste back through 消耗量.粘贴 or into a spreadsheet. Copying must leave the data unchanged and add no undo step.

Right now PerformAction shows a placeholder message box and opens SelectMaterialFrm. On OK it expands TreeList.FocusedNode, and it returns null on every path. None of that is copying. The picker has no role in a copy, so I'm removing it along with the message box rather than trying to work around it. The action should read the focused row as an HLItem and write its fields to the clipboard. The related actions being filled in alongside this one (批量替换, 查找材料) first resolve View from workspace.ActiveExpansionView when it is null. I'll use the same guard here so TreeList is never touched without a view. If there is no view or the focused row isn't an HLItem, the action simply returns null.

The row is BH, MC, GG, DW, LB, DJ and SL joined with tabs. DJ and SL are formatted with the invariant culture so the decimal separator doesn't depend on the machine locale. I assume 消耗量.粘贴 reads that order and format, which still needs a look on the paste side. The action stays read-only, so it returns null and creates no memento. The doc comment needs rewriting to say so. A test should pin down the exact column order and the invariant number formatting. It should also confirm that nothing happens when there is no focused line, and that no line changes and no undo entry is recorded.